The storage panel now has to run under Mono on non-Windows systems, and it breaks there. Calls into kernel32 and user32 fail because those libraries don't exist. The external gestore executable's path is built with a hard-coded backslash. On top of that, the gestore sometimes starts before the settings just written to the registry are visible to it. I want the panel to behave on Mono as it does on Windows: process priority handling keeps working, the gestore executable is found, and it starts with the settings the panel just saved. Windows behaviour must not change.

Right now the class declares raw P/Invoke entries for `CloseHandle`, `GetCurrentProcessId`, `GetPriorityClass`, `OpenProcess` and `SetPriorityClass` from kernel32, and `GetProp` and `GetWindowThreadProcessId` from user32. Callers use them directly, passing an `IntPtr` process handle around. Under Mono those libraries are missing, so the first call throws instead of doing anything useful. Further down, the gestore launch builds `p1.StartInfo.FileName` as `path + "\\" + GestoreName + ".EXE"`. On Unix that is not a path separator, so `File.Exists` fails and the gestore never starts.

I don't want to touch every call site. Instead I keep the existing method names as thin managed wrappers and move the imports to `...Api` names through `EntryPoint`. A single static flag, computed once from `Environment.OSVersion.Platform == PlatformID.Win32NT`, decides the route. On Windows each wrapper calls the API exactly as before. Elsewhere I use `System.Diagnostics.Process`, with the convention that a "handle" is simply the process id. `OpenProcess` returns the pid if `GetProcessById` succeeds and 0 otherwise. `CloseHandle` becomes a no-op that reports success. `GetCurrentProcessId` reads the current process's `Id`. Rewriting callers to use `Process` everywhere would be cleaner on paper, but it would change Windows code paths I have no reason to disturb.

The priority mapping works because the enum above already uses the Win32 priority class values (`ppRealtime` is 0x100). Those match the `ProcessPriorityClass` values, so casting between the int and the enum in both directions is enough. On failure (process gone, no permission to raise priority) the wrappers return 0, the same thing the Win32 calls report on failure. Callers that check for zero should keep working, though I still want to look at each caller to confirm. `GetProp` and `GetWindowThreadProcessId` have no meaning without Win32 windows, so they return 0. The other user32 imports, such as `SetForegroundWindow`, stay as they are, and their call sites still need a look for the Mono case.

For the path, `System.IO.Path.Combine` picks the right separator. The `.EXE` suffix stays, so whether the file is found on a case-sensitive filesystem depends on how it is named on disk, and I should check that. The subtler problem is the registry. The panel writes settings under `Software\VB and VBA Program Settings\<Product>\...` and the gestore reads them. Mono persists its registry to disk only a few seconds after a write, so a gestore started immediately can see stale values. Before `p1.Start()` I open both keys the gestore uses, `GestoreName` and `nomeMsg + GestoreName`, and call `Flush()` to force them out. On Windows that is harmless. One caveat: `OpenSubKey` returns null if a key is absent, and `Flush` on null would throw. I need to confirm both keys are always written before this point.

Elsewhere, the startup code fetches the connection string only after the invalid-user early return rather than before it. A stale comment about a parameter name in the model layer goes away. Neither affects this class.

Tests should cover the following. On Linux under Mono, `GetPriorityClass` on the current pid returns the value `SetPriorityClass` just set, and both return 0 for a nonexistent pid. `OpenProcess` for a dead pid returns 0. The gestore path resolves without a backslash. A value written to the gestore's registry key just before launch is the value the gestore actually reads. On Windows, the same calls should go through the API unchanged.